The camera scripts carry dead locals: values that are assigned and never read, and a delegate copied into a temporary only to be passed once. They clutter the code and probably raise compiler warnings. They should go, with camera, countdown and title-input behaviour left exactly as it is.

In CamMount, the setup code copies Payload into a System.Action local and passes that local once to timer.RunMe. I can pass the method group directly, since C# converts it to the delegate type with no change in behaviour. The ordering still matters: the coroutine starts first and PauseGame follows, because Payload unpauses at zero. I keep that order and its comment. In the method that parents the camera to mountPoint, the local offset is computed from startPosition minus transform.position and then never used. Dropping it is harmless, provided nothing reads it later in that scope.

MainTitle has the same kind of leftovers. CamSet assigns target in each case but never uses it. CamMove builds movePos and moveRot, and nothing reads them. I inline mb0 and tc into the tap condition, which keeps the same short-circuit check. To verify, the build should come out without those warnings, and the countdown-then-pause sequence and the camera move targets should behave as before.